The second-display settings screen (تنظیمات نمایشگر دوم) saves a grid font size and a shop-name font size, but the customer-facing display that opens with the cash sale ignores them. It also never shows the logo, the shop's name, the advertising text or the scale's weight that were set up there. Shop owners configure the customer display and then see nothing of it on the second screen. The customer display should open with what was saved: the logo, the shop name in its chosen size, the invoice grid in its chosen size, the advertising, and the live weight when the scale is on.

Right now FrmCashSale2 is only a grid and a payable-price label. A timer redraws them from the shared static factorBLL. Nothing reads CashSale2Model, so whatever FrmCashSale2Setting stores has no effect on what the customer sees. I give the form a picture box for the logo, a store-name label, an advertising label and a weight label, and a Load handler that applies the model. Each font size is applied only when it is non-zero, so an unset value keeps the designer default. The store name comes from the registered customer data, guarded with a null-conditional. The advertising joins the entries' Sharh, filtered to AdActiveId when IsSelectedAd is set, and a null list is treated as empty. The weight label is visible only when IsScale.

For the weight, the sale screen already watches the scale through lblWeigth_TextChanged. The simplest route mirrors how the invoice is shared: the sale screen copies the text into a static string on FrmCashSale2, and the existing refresh tick copies it onto lblWeight. That avoids the display needing a reference back to the sale form. The trade-off is one more piece of static shared state.

The test in the settings tests pins the font path end to end. It creates a new shop with IsActiveSaleCash2 on and opens the settings menu. It sets numGridFontSize to 24 and numStoreFontSize to 30, saves through the context menu (expecting the closing message), then opens mnuSaleCash. It asserts that the open FrmCashSale2 grid font is 24, the store label font is 30, and the label shows the sample shop name "فروشگاه نمونه". It closes both the display and FrmSaleCash, and cleanup deletes Reg.dll as the neighbouring tests do.